The feedback view models take a directory argument named `tempMsiFilePath`, and the base class stores it under that same name. That name is misleading. The value is not a path to an MSI file. It is a temporary folder, and the feedback subfolder and the zip archive are created inside it. Anyone constructing `CrashFeedbackViewModel` or `ContactSupportViewModel` could reasonably think an installer file is expected. The parameter and field should be named for what they actually hold: a temp folder path. Behaviour must stay exactly the same.

Today `BaseFeedbackViewModel` takes a string called `tempMsiFilePath`. It combines that string with "feedback" and stores the result in a private readonly field that is also named `tempMsiFilePath`. From that field it builds `feedbackFolder` by appending the timestamp in the yyyyMMdd-HHmmss form. `FeedbackFile` places the zip in the same field, one level above the folder being archived. `ArchiveHelper.ArchiveFolder` receives the field as its third argument in two places: in the save path and in the Zendesk attachment path. Nowhere is the value treated as a file. It is always a directory. The "Msi" part of the name is unclear, and it suggests an installer is involved when none is.

The fix is a pure rename. I'll call both the constructor parameter and the private field `tempFolderPath`. The constructor's comment mentions the old name, so it gets updated too, which keeps the explanation of where the zip sits accurate. I considered giving the field a different name from the parameter, to show that it already contains the "feedback" suffix. The existing code already uses `this.` to tell the two apart, though, and keeping one name keeps the rename mechanical. Changing how the path is composed is out of scope.

There are other places to update. `CrashFeedbackViewModel` and `ContactSupportViewModel` both have public constructors that forward this argument to the base constructor, so I'll rename their parameters and the base calls to match. Any callers that pass the argument by name, such as `tempMsiFilePath: ...`, would stop compiling. I still need to search the solution for named-argument uses and for XAML or reflection that refers to the old name. Positional callers are unaffected.

There are no edge cases in behaviour. Every path string stays character-for-character identical. The `this.` qualification in the constructor still has to resolve to the field and not to the parameter. Since both now have the new name, I need to keep `this.tempFolderPath` on the left side of the assignment and in the `feedbackFolder` interpolation. Otherwise the field would never be set, or the folder would be built from the unsuffixed parameter.

A test should construct one of the derived view models with a known temp directory. It should then check that the timestamped folder is created under "feedback" inside that directory, and that `FeedbackFile` resolves to a file directly inside the "feedback" subfolder. This confirms the rename did not swap the parameter and the field.